The comments in this report code call the same thing by different names. One file says "solids location" and the other says "biosolids location". The LocType filter, dataLocation.LocType.BioSite, names these rows "biosolids sites". Maintainers reading GetReportMap, GetFields and GetFieldsAllSites cannot tell whether these are distinct concepts. The comments should use "biosolids site" throughout, with no behaviour change.

In this file, GetReportMap queries rows filtered by @locType set to dataLocation.LocType.BioSite. GetFieldsAllSites does the same, and its name already says "Sites". Yet the comments call these rows "solids locations". The sibling file calls them "biosolids locations". So the same rows go by three names, counting the enum and the method name, and someone reading the code could reasonably suspect that "solids" and "biosolids" are separate location types. I am standardising on "biosolids site" because it matches both BioSite and GetFieldsAllSites. Renaming the enum member or the method to match the comments would be wider and riskier than fixing the comments.

Only comments change. That covers the note in GetReportMap about printing every facility's sites when SectionCount is zero, the warning that Rows[0] is assumed to exist, and the summary of GetFieldsAllSites. I am updating the other file's comments the same way so the two stay consistent. No logic changes, so there is nothing behavioural to test. A build will confirm that nothing else is affected. I will grep for any leftover "solids location" or "biosolids location" wording elsewhere.